The settlement and discharge business steps that call the centre service each build the request wrapper by hand and use throwaway names like jo1, jobj2, jobo1 and jb. This makes them noisy and inconsistent to read. I want the call-and-check pattern to read the same everywhere, with behaviour unchanged.

In the inpatient settlement Process, settlementInput is called on OrginalInput. The code then creates an empty JObject jo1, adds jsonInput under "data", and passes it to invokeCenterService with TradeEnum.InpatientSettlement. The reply lands in jobj2, which is checked with parseCenterRtnValue and then read for output.setlinfo. Nothing is wrong functionally. The cost is readability: the two-line wrapper is repeated in every sibling step except the outpatient admission upload, and the generic names say nothing about what they hold. I will use a collection initializer, new JObject { { "data", jsonInput } }, inline in the call, and name the reply joRtn. I could have added a shared helper for the wrapper, but the key differs between steps ("data" in most, "dscginfo" for discharge), so the inline initializer keeps each call explicit.

The same rename goes into the settlement cancel, outpatient and inpatient pre-settlement, outpatient admission upload and discharge steps. In outpatient pre-settlement, jb becomes jsonSetlinfo, and I must update the later joPreSettlement.Add as well. That method deliberately parses setlinfo twice, and I keep both parses. Everything else stays the same, including outParam handling and error messages. A test should confirm that the request body sent to the centre is byte-for-byte the same as before for each trade code.